The panorama and layout-editing view is hard to read. Local variables and parameters carry names that mislead: a string named like a number, an error code named like a boolean, a local named like a class field, a parameter called just "booleanVal". Some values are parked in throwaway temporaries, and the tile count passed when the screen is set up is a bare 64 with no stated meaning. I want this code cleaned up so that names say what the values are and the tile limit is tied to its meaning. The behaviour users see must not change, so later work on the panorama flow is safer.

This view does several jobs. It loads the panorama map image into `xScreen`, toggles rendering, captures a camera tile's frame into a `PanoImage`, and drives the progress window while a panorama is built. It also opens display-ratio forms based on the selected layout's screen mode. The logic is fine. The names around it get in the way. `nPerPro` and `nCurTotImgCnt` use an integer-style prefix but hold display strings like "(42%)". `bError` holds a `PanoramaLayoutMediator.PanoramaInfoErrorCode`, not a bool. `m_CaptureImage` looks like a field but is a local byte buffer. The display-ratio handler calls its layout `newLayout`, though it is simply the currently selected one and nothing new is made.

So the work is mostly renaming, and I keep it behaviour-neutral. `SetEnabled` takes `enabled` in place of `booleanVal`. The capture buffer becomes `captureImage`. The mediator's return value becomes `errorCode`. The two progress strings become `percentText` and `imageCountText`. In the display-ratio code, `newLayout` becomes `selectedLayout`, in the declaration and in every screen-mode comparison. A rename I miss there would not compile, so the compiler finds any stragglers.

Some temporaries add nothing. The `imgTempPath` string is built and used once in two places, so I pass the formatted path straight to `SetPanoramaMapImage`. In `CreatePanoramaImage`, `bOk` only feeds the `if`, so I cast `message.Payload` to bool inline. The semantics are the same: an unboxing cast that throws if the payload is not a bool, done once before the branch. I considered an `is bool` pattern to tolerate other payloads. That would change behaviour, and this is not a behaviour change, so I keep the hard cast.

The one change that is more than a rename or a fold is the literal 64 passed to `xScreen.Initialize` in `InitXScreen`. It is the tile capacity, and a bare number hides that. I use `Layout.MAX_TILE` so the view and the layout model agree on a single limit. This only stays behaviour-neutral if that constant is 64. I must check its value and where else it is used before relying on it. If it differs, this stops being a cleanup. Other spots that hard-code the same limit probably deserve the same treatment, but I want to find them first, not assume.

The sibling views in this cleanup follow the same pattern. They drop redundant `as` casts after `Resolve<T>()`, fold single-use locals, and rename misleading locals such as `lat`/`lng` that really hold object X/Y and `leftTopLocalPoint` that is really a center point. I keep this file in that style, so the whole set reads the same and nobody has to guess which renames were intended.

There is little new logic to test, so verification is about pinning behaviour. Building a panorama should still load the image path ending in `PanoramaMap.jpg`. The progress window should still show the same percentage text and "( current/total)" image count during the add-image stage. A frame captured from a camera tile should still give the same bitmap dimensions and BGRA bytes. The GRAPHICAL, MAP, AR and IPTV screen modes should still open their matching ratio forms. I should also confirm that the screen still starts with the same tile capacity as before.